The UI test driver can answer only one modal dialog at a time. The new tests for data load and save and for printing need chains of dialogs. For example, quitting with an unsaved puzzle shows 確認; answering Yes opens Mono's save file dialog, and a completion message follows. In such a chain, every dialog after the first is never answered and the test hangs. Tests also need a way to type a file name into Mono's file dialog and confirm it. A bad answer should fail the test rather than leave a dialog open forever.

Today the Driver holds a single `answer` delegate. `OnDialog` stores the delegate and starts `answerTimer`. On each tick the timer takes the first visible modal form that is not the main `Form`. It clears `answer`, stops itself, and runs the delegate synchronously inside the tick handler. If that delegate clicks a button whose handler opens another modal dialog, the nested modal loop runs inside the tick. The timer is already stopped and no answer is pending, so the second dialog just sits there. Calling `OnDialog` twice in advance doesn't help either, because the second call overwrites the first.

I'll replace the field with a FIFO queue of answers, so a test can queue "Yes", then a file choice, then "OK", in the order the dialogs appear. The timer starts once in the constructor and keeps running. An empty queue just means nothing happens on a tick. To pick the target, I take the newest modal form rather than the first. I also keep a set of forms that have already been handed an answer. That way a dialog that is still visible while it closes, or an outer dialog under a nested one, never consumes a second answer. The delegate itself goes through `dialog.BeginInvoke`, so it runs outside the tick handler, and a dialog it opens can be found by a later tick.

If an answer throws, for example because no button has the expected text, the dialog would otherwise stay open and block the test. I'll catch the exception, record its message in `Dialogs` so assertions show it, and close the dialog. For file dialogs, a `ChooseFile` helper sets the text of the topmost control whose type is exactly `ComboBox`. It then clicks the button labelled "Save" or "Open". That label matching is tied to Mono's layout and English captions, which I accept for this test setup. `Dispose` must clear leftover queued answers before it queues "No". Otherwise a stale answer could hit the unsaved-data prompt.

The tests should check the chained flow end to end. Quitting with an unsaved puzzle, answered with Yes, a chosen file and OK, should leave the file written and the form hidden. The recorded `Dialogs` captions should also appear in order, for instance "データ保存" followed by "Save" when saving.